The loop that rewrites the server script uses a one-letter variable, `l`, for each line it reads. In many fonts `l` is hard to tell apart from `1` or `I`, so the substitution code is awkward to read and review. It should use a descriptive name without changing how it behaves.

Right now the method opens `srv_path` with a StreamReader and reads it line by line into `l`. On each line it replaces ";-DCustitem=cust" with `option` and "#memorysize#" with `memory`. It then appends the line plus "\r\n" to `result`. The logic is fine, but `l` next to `1` inside a loop full of string literals is easy to misread. A similar setting-save routine elsewhere is getting the same clean-up, where a misleading `configFileFullPath` becomes `settingFolderPath`.

I'm renaming `l` to `line` throughout: the declaration, the ReadLine condition, both Replace calls and the concatenation. Nothing else changes. The placeholders, the CRLF joining, and the extra trailing break that WriteLine adds later all stay as they are, and so do the existing comments. A test only needs to confirm that the output for a sample file is byte-for-byte the same as before, including the empty-option and empty-memory cases.